Several WinRT ABI interfaces in the WindowsUdk.UI.Shell projection declare a static `AbiToProjectionVftablePtr` but never assign it. IFileExplorerContextMenuExtensionStatics2 is one of them. When native code asks for these interfaces on a managed object, the vtable pointer is null, so calls into the context-menu factory methods cannot reach the managed implementation. These interfaces need working vtables so native callers can use them.

Today `IFileExplorerContextMenuExtensionStatics2` declares `static readonly IntPtr AbiToProjectionVftablePtr` but has no static constructor, so the field stays zero. The `UnmanagedCallersOnly` entry points `Do_Abi_CreateMicrosoftUIXamlControlsPrimitivesMenu_0` and `Do_Abi_UpdateMicrosoftUIXamlControlsPrimitivesMenuItem_1` exist, but nothing points native callers at them. I'll add a static constructor that follows the usual CsWinRT pattern. It allocates memory through `ComWrappersSupport.AllocateVtableMemory`, sized as the IInspectable vftable plus two pointer slots. It copies `IInspectable.Vftbl.AbiToProjectionVftable` into the front, then stores the two function pointers at slots 6 and 7. Those follow the six IUnknown/IInspectable slots, in method order. I could fill the table lazily on first access, but a static constructor is the convention, so the field can stay readonly.

The same fix is needed for IFileExplorerView3/4, IFileExplorerTabsSettings, IFileExplorerStorageProviderStatusUISource and the folder view controllers. Those that lack them also get their Methods helpers (an `IID` plus native-call wrappers). Each `delegate* unmanaged[Stdcall]` cast has to match its Do_Abi signature exactly, or the address-of will not compile. A test should confirm `AbiToProjectionVftablePtr` is non-zero and that slots 6 and 7 point at the right entry points.